The layout-change handling doesn't compile. Scripts compare the current layout against enum names that don't exist or don't match: UILayoutType, UIType, UISavedLayoutsManager.LayoutType, and a lowercase `landscape`. The event types they use also aren't resolved. Every layout-aware script needs to build again and react correctly to landscape and portrait.

In this scalar, HandleOnLayoutChanged takes an IEventObject and picks a scale from root.manualHeight divided by either height or heightPortrait. It decides which by comparing UISavedLayoutsManager.currentLayoutType with UILayoutType.Landscape. The layout enum that is actually declared is UISavedLayoutType, so that comparison refers to nothing. IEventObject probably lives in Com.EpixCode.Util.Events, which the file never imports. Other scripts have the same drift: HandLayout uses UIType, and SlotsEngine and UICarousel use a nested UISavedLayoutsManager.LayoutType, once with a lowercase member. So this is a naming mismatch, not a logic bug.

I'll point every comparison at UISavedLayoutType.Landscape and add the Com.EpixCode.Util.Events using wherever event types are handled. I won't add aliases for the old names, because that would keep several parallel enums alive. The scale arithmetic stays exactly the same. A test should check two things: landscape applies manualHeight/height, and portrait applies manualHeight/heightPortrait. Any other uses of the old names elsewhere in the project still need a look.